The result objects returned by the store carry an optional error, but the check callers use to ask "did this fail?" is named as if the object itself were an error. That reads wrongly at every call site in the record service, where we write things like "if the transaction response is an error". The error-check accessor on these result types is being renamed to say what it means, and every caller has to follow. Behaviour must not change: each failed store call should still be turned into the same reply code and message, with a null payload, as it is today.

Right now every operation in this part of `RecordService` follows the same shape. It opens a transaction through `GetStore().AddRef(false)` and checks the result with `IsError()`. On failure it runs the result through `BuildErrorResult` and returns a reply built from `GetCode()` and `GetMessage()` with a null payload. It then calls the store operation, such as `SaveRecord`, `CreateRecord`, `DeleteRecord`, `FetchRecord`, `UpdateRecord` or `ListRecordItems`, and checks that result the same way. Some operations make an extra `FetchRecord` or `FetchRecordSummary` call first so they can check rights by catalog kind, and those results go through the same check.

The problem is the name. These are response objects that may or may not carry an error, so `IsError()` misdescribes them, and the misreading is repeated at every call site. The result types are getting a predicate named `HasError()` in place of `IsError()`. Other parts of `RecordService` and `RecordRepository` are being moved over at the same time, and in `RecordRepository` `GetErrorType()` also becomes `GetErrorCode()`. This file has to follow or it will not compile.

I am doing a plain, mechanical rename at every call site. I am not keeping `IsError()` as a forwarding alias or marking it obsolete. Two names for the same check would invite exactly the mixed usage this is meant to remove. The call sites are also uniform enough that a rename carries little risk. I am deliberately not taking the chance to fold the repeated "check, build error, return" blocks into a helper, even though the repetition suggests one. Each operation returns a different reply type with a different null-payload cast. Folding them would change far more than the name and would make this change much harder to review.

The edge cases are the ones where control flow matters around the check. In the update path, the check on `UpdateRecord` sits inside a lock block. The comment there says a return from that block still goes through `finally`, so the reference is released. The rename must not move that check out of the block. The delete paths treat `ResultCode.DeletedRecordHaveReferenced` specially, sending referencing data back, and that branch must still hang off the same condition. The same goes for the operation that loads both `LoadRecordWithItems` and `ListRecordItems` and checks each in turn: both checks must stay, in the same order. Only the predicate name changes. Conditions, returned codes and payloads stay exactly as they are.

Beyond the call sites shown here, I need to make sure the result types themselves expose the new name. Other partial files of `RecordService`, and the other `RecordService`/`RecordRepository` files that call `IsError()` or `GetErrorType()`, need updating too. Anything I miss will surface as a build error, which is the useful part of not keeping an alias. This file should also be checked for any `GetErrorType()` use that needs the matching rename.

For tests, what matters is that behaviour is unchanged. A failing `AddRef` should still produce a reply whose code and message come from `BuildErrorResult`, with a null payload. A failing store operation after a successful transaction should do the same. A delete that fails with `DeletedRecordHaveReferenced` should still return the referencing data. Existing error-path tests for these operations should pass without edits except for any that called the old name directly. Those need the new name, and that is probably the only test change required.